In the assembled game scene, several pieces of the daily and tutorial flow do not work. A new player never sees the first tutorial mission, so it cannot be done, collected or followed by the second. The VIP reward cannot be claimed from the daily panel. Check-in ticks do not show which days were paid. The mission panel, its mask, the VIP button and the ticks should all behave as players expect.

This class builds the scene: a table of "Class.field" entries that probably says which object each field lives under, and a setup method that creates objects and wires clicks with OnClick. TeachTask's message fields have no table entry, so I map m_CloseBtn, m_CollectBtn, m_CollectBtnTxt, m_MissonNameTxt and m_MissonMessage under m_MessageObj. That matches the paths the tests click, such as m_MessageObj/m_CollectBtn. In setup I give m_CloseBtn a CloseParentBG. I start m_MessageObj and m_UIMaskObj inactive, because the game opens the first uncollected mission once loading ends, and I route m_CollectBtn to Collect. I move the VIPButt under DailyPanel, make it active and route its Btn to Collect. I set each CheckinButt tick's sprite to "tick" and disable it, so only days that have been paid show one.

Other code needs changes too. TeachTask.Collect must hide the mask. The loading finish must open the first uncollected mission. VIPButt.OnCollect must lower the vip counter only when the claim succeeds. CheckinTab must credit item 161. The tests should pin down several things. A new account shows "M8001" with "notcollect". Once the mission is done and the game restarts, it shows "collect", collecting pays and leads to "M8002", and the mask goes away. A VIP claim is refused before VIP, and a double press pays once. Day 1 is ticked and day 2 is not, and day 23 pays item 161 and hides the loading overlay.